The device assignment list is getting one column fewer. The column being dropped sits after the first four columns and before the column that shows the MAC address. A lot of code reads that table's cells by fixed position. Once the column is gone, that code reads the wrong cells. It would pick the wrong MAC address, server status and flag value, and it would compare the wrong fields when deciding whether a row changed. That breaks server matching, duplicate and stale-row cleanup, and failed-device tracking. Every reader of the device assignment rows needs to follow the new column layout.

Today every piece of code that touches `m_obtDeviceAssignlvi` rows uses hard-coded cell positions. Here is what those positions mean now:
- `Cells[6].Text` is the MAC address with colons, used for failed-device tracking and for the flag-value handler.
- `Cells[10].Data` holds the numeric MAC, which is compared against `m_NetUSBServers[j].MAC` when adding and matching rows, and against other rows' numeric MAC when de-duplicating.
- `Cells[17].Data` is the server status; a value of 7 marks a failed device, and the same value also drives the removal of invalid stations.
- `Cells[14].Data` is cast to `uint` and masked.
- The row-equality check for `TABLE_ID.ASSIGNMENT` compares text cells 1, 3, 8 and 9, data cells 11 through 17, and data cell 22. It also makes sure cell 2 is not the processing marker.

With one column dropped from the table, everything at old position 6 and beyond moves down by one. Positions 1, 2 and 3 sit before the dropped column, so they stay as they are. Leaving the code alone would be far from harmless. `Convert.ToUInt64` would run on whatever now sits at index 10, which probably either throws or yields a value that never matches a server MAC. The `(uint)` cast at index 14 would likely throw an invalid cast. The equality check would compare the wrong columns, so rows would look unchanged when they have changed, or changed when they have not.

The fix is to lower every index past the dropped column by one. That gives 5 for the MAC text, 9 for the numeric MAC, 16 for status, 13 for the masked value, and 21 for the last compared data cell. In the equality check, the data range shifts from 11–17 to 10–16 and the text cells from 8 and 9 to 7 and 8. I keep exactly the same set of fields, just in their new positions. Naming constants for each column would make this sturdier, and the scattered literal indices clearly invite it. But the other readers of this table also use literals, and some of them live elsewhere. For this change I want a uniform, mechanical shift that is easy to check against the column definitions. Naming the columns can come later as its own cleanup.

The other places that read these rows must move in the same step. In the code that matches items by MAC, `Cells[6].Text` becomes 5 and `Cells[10].Data` becomes 9. The client connection loop that pulls the MAC from `Cells[6].Text` becomes 5. I also need to check the code that builds the device assignment rows and the column model. The cell arrays there have to lose the same column; otherwise the new indices would be off in the other direction. I should search the whole project for `m_obtDeviceAssignlvi` and any `Cells[` access on its rows so none is missed.

Two edge cases need care. If a row is ever built with the old cell count, the shifted readers would quietly read neighbouring data. The failed-device list stores the MAC text, so a wrong index there would fill it with unrelated strings instead of failing loudly. Keeping the row builder and the readers in agreement is the real invariant here.

A test should build a device assignment row in the new layout and check the following:
- The numeric MAC read from index 9 matches a known server MAC.
- Duplicate rows with the same MAC are detected.
- A status of 7 at index 16 puts the text MAC from index 5 into `m_listDeviceFailedItem`.
- The masked value at index 13 casts cleanly.
- For the equality check, changing each compared field one at a time makes two otherwise identical rows compare as different, while identical rows compare as equal.